The health and score bar calculations cast both operands of each division to float, which is noisy and makes readers wonder whether the second cast matters. Tidy these percent computations so they read simply, with the bars filling exactly as they do now.

In RoleController, both the damage path and the score-update path compute fPercent by casting _logic._totalScore to float and also casting _logic.nextBoxScore to float before dividing. Monster does the same with _totalScore and _hp. Once the numerator is a float, C# promotes the other operand anyway, so the second cast does nothing. It only adds clutter and hints at a precision worry that doesn't exist.

I keep the cast on the numerator and drop the one on the denominator. I don't remove both, because that would give integer division, and 30 of 60 would show 0 instead of half. The later logic stays as it is: the damage path still checks fPercent >= 1, the update path still allows values above 1, and Monster still caps per at 1.0f. The other files that use the same pattern probably need the same cleanup. A test should check that 30 against 60 gives 0.5 and 150 against 100 stays capped at 1.